When one of the data helpers fails to run its statement, it rolls back the shared database transaction itself before returning false. The caller, which owns that transaction, then probably meets an already-ended or missing transaction. A failure should just report false and leave the transaction to the caller.

Two helpers run a single command and catch any exception from ExecuteNonQuery. One takes its parameters from Filter.DocID and Filter.CompID, the other takes @Num and @Price. Both call Transaction.Rollback() in the catch and then return false. The helper does not own that transaction; it most likely comes from a caller such as DocAddFull, which runs several steps inside it and rolls back on a false result. If the caller rolls back too, it hits a transaction that is already finished, and that can throw out of the caller. If Transaction is null because no transaction is open, the rollback itself throws inside the catch. In that case the method never returns its false.

The fix is that each helper only reports failure and leaves commit and rollback to whoever began the transaction. I still need to check every caller of these two methods so that each one handles a false result by rolling back. A test should make one of them fail inside a multi-step operation and check that the operation returns false without throwing, and that no partial records stay behind.